Clicking on an object that has a collider but is not a button, such as the option wall in the menu, throws an exception. Also, after a wave ends, `provisionalGo` keeps entries for objects that have already been destroyed. Both need fixing so menus and wave transitions run cleanly.

Right now the click handler raycasts from the mouse and, on any hit, reads the `ButtonsId` component from the hit object into `buttonPressed`. Any collider that isn't a button, like the option wall once it gets a BoxCollider, leaves `buttonPressed` null. Code further down probably dereferences it, which would explain the exception. The existing null check is on the gameObject, which is never the missing piece. I'll make the hit count only when the collider carries a `ButtonsId`. That way non-button hits fall through exactly like a miss, and I don't need to null-check every later use.

Separately, in the block around line 1178, the objects tracked in `provisionalGo` appear to be destroyed, but the list itself is never emptied. Unity-destroyed objects then compare equal to null. So I'll clear the list right after that loop. Tests should click the wall and assert no exception, and after wave 2 starts, assert that `provisionalGo` holds no null entries.